The PowerPoint importer only accepts .ppt files. The file picker hides .pptx files, and a typed-in .pptx path is rejected as having the wrong extension. Users with current PowerPoint files cannot import them, so .pptx should be accepted alongside .ppt.

Right now the browse handler sets the OpenFileDialog filter to show only *.ppt, apart from the All files entry. The validation step builds a FileInfo from PPTText.Text and flags an error on PPTText, "PowerPoint file has wrong extension", whenever Extension is not exactly ".ppt". So a .pptx file is turned away in two places. I'll widen both. The filter entry becomes "*.ppt;*.pptx" so both types show under the PowerPoint choice. The check accepts ".pptx" as well as ".ppt". DefaultExt can stay ".ppt".

The comparison is still case-sensitive, so ".PPTX" is rejected just as ".PPT" is today, and the existing comment keeps describing that. I'm not changing that behaviour here. Accepting the extension only matters if the import itself can read the zip-based format. That still needs a look in the code that opens the file. A test should write a small .pptx and run it through the wizard's import to pin this down.